The enemies-screen part of GameEngine declares a pile of shared state: every enemy sprite sheet, one preview instance per enemy type, the current Level, the attract timer, the message flag, a character counter and the enemy score list. These belong to the whole game, not just that screen. They should be declared once, with the rest of the engine's state, so the game is easier to follow and extend.

GameEngine is a partial class, and this part holds UpdateEnemiesScreen. Above it sit the fifteen Texture2D sheets (phobosSheet through havocSheet), fifteen private enemy fields (phobos, frenzy, dingbot and the rest), plus message1Done, level, charCounter, attractTimer and enemyScoreList. The sheets, level and attractTimer are public and are probably used well beyond this screen. That makes this file a misleading place to look for them. I want this file to hold only the enemies-screen logic.

So I take the whole block out of this file and declare it with the engine's other fields in one place. Because the class is partial, the names, types and access levels must stay exactly as they are, and each must be declared only once across the class. If a declaration is missing the build breaks, and a duplicate clashes. I still need to check that loading code and the attract-mode code find them where they now live. A build is the main test. A quick run through the enemies screen and attract mode should then show the sheets and score list behaving as before.